The XSD schema that the DataSync exporter writes for a data set is not well formed in the way .NET expects. The msdata prefix is bound to an empty namespace, and the column type information ends up in the wrong attributes. The result is that loading the schema back, for example with DataSet.ReadXmlSchema, fails or gives the wrong column types. The schema needs to round-trip correctly with standard .NET readers.

Right now the schema writer declares xmlns:msdata with String.Empty, which is not a valid prefix binding for an XML schema, so any msdata:* attribute has no real namespace. The per-column code also has the two type attributes swapped. The value from ColumnTypeToMsDataTypeMap, which is only non-null for array and Guid columns, goes into the plain "type" attribute. The xs type from ColumnTypeToXsDataTypeMap, which falls back to the string constant and so is always present, goes into msdata:DataType. A reader therefore sees a .NET type name where it expects an xs: type and gets no usable xs type for most columns.

I bind msdata to urn:schemas-microsoft-com:xml-msdata, the namespace the DataSet reader recognises. I also swap the attributes: "type" always gets the xs mapping, and msdata:DataType is written only when the msdata map returns a value. I'm keeping the two maps as they are and only changing where their results go, so the existing comments still hold with small wording fixes. The related change elsewhere adds a space after the comma in assembly-qualified type strings, which probably matches the format the readers produce. A test should export a table with string, Guid and byte-array columns, read the schema back through a DataSet, and assert that each column's DataType survives.